The shared library namespaces are being renamed from Telvovo to Yummy. This view model still imports the Telvovo namespaces and calls the Telvovo-prefixed lunch parser. Once the library is renamed, the file will no longer compile, so it must follow the new names.

WorkerSnapOffVM imports Telvovo.App, Employees, List, Performance, Types and Work. Its parseLunch helper passes the lunch string to TelvovoLunch.TryParse. The shared library is moving to the Yummy namespace, and its Telvovo-prefixed types become Yummy-prefixed. That includes TelvovoWebApiClient, TelvovoWeek and TelvovoSeason in other files, so this file probably breaks on both the usings and the lunch type. The fix is a plain rename. I switch the six usings to Yummy.* and call YummyLunch.TryParse. I won't add a using alias or a compatibility shim, because every other consumer is being renamed too.

The parsing behaviour should stay the same. Only the type name changes, assuming YummyLunch keeps the same TryParse signature. The ZensaRix namespaces stay as they are. Before finishing, I need to search the file for any other Telvovo reference, including fully qualified names like those in the Stp and tray history files. A build of the project is the real check. A small test that parseLunch still accepts and rejects the same inputs would confirm nothing shifted.